In the StationGroupDesktop view, the builders that produce the recent-operations rows and the announcement cards still have station-related names, and so do their local text blocks (name, code, remark, description). In fact they render operation descriptions, operators, times and announcement titles and times. This makes the code misleading to read and easy to break when someone edits a "station" template that is really used for something else. I want the builder methods and their locals renamed to match what they display. Runtime behaviour and appearance must stay exactly as they are now.

Right now the recent operations ListBox uses a FuncDataTemplate that calls BuildStationRow, and the announcements ListBox calls BuildStationCard. BuildStationRow's own summary already says the DataContext is a RecentOperationItem exposing Description, Operator, Time, StatusColor and StatusText. BuildStationCard's summary says it binds Title and Time on an AnnouncementItem. So the method names and the comments disagree, and the comments are the ones that are right.

The locals have drifted the same way. In the row builder, nameText binds Description, codeText binds Operator and remarkText binds Time. Those names look like leftovers from a station list with name, code and remark columns. In the card builder, descriptionText binds Time. Anyone who reads those names would expect the wrong field on screen. That matters when the next person adjusts a font size or a brush on the "remark" column and doesn't realise it is the timestamp.

The fix is a pure rename. BuildStationRow becomes BuildRecentOperationRow and BuildStationCard becomes BuildAnnouncementCard. Inside the row, the locals become descriptionText, operatorText and timeText. Inside the card, descriptionText becomes timeText. I'm not changing any binding paths, column indexes, margins, font sizes or resource keys such as SemiGrey6Color and SemiGrey5Color. The output stays identical.

I considered splitting these builders into separate view classes or XAML templates. That would be a bigger structural change than the naming problem calls for, and it would mix a behavioural risk into what should be a zero-risk cleanup. A shared generic builder parameterised by field names is also the wrong move, because the row and the card have genuinely different layouts.

Both methods are private static, so the call sites are the two FuncDataTemplate lambdas in this class. I should still search the project for BuildStationRow and BuildStationCard in case a partial class file or reflection-based code refers to them. Since this is a partial class, the other half probably exists and needs that check. I also need to make sure no real station row or card builder elsewhere in the class already uses the new names, or I'd hit a collision. The two timeText locals live in separate methods, so reusing the name is fine. Within the row builder, timeText is unique once remarkText is gone. The status badge and the title text are untouched.

A test doesn't need to do much beyond confirming nothing moved. Ideally a headless UI test sets a RecentOperationItem as the DataContext of the built row. It should check that columns 0, 1 and 2 show Description, Operator and Time with the same foreground resources as before, and that the status badge still binds. For an AnnouncementItem, the card should show Title followed by Time. If such tests already exist they should pass unchanged, and a build is enough to catch any missed reference.